In the store panel, two things go wrong. Buying a real-money item does not stop after the currency step and carries on into the item-granting logic. Choosing "equip now" after buying equipment equips the store's catalogue entry, not the item that was just bought. Real-money items should not be granted in this flow, and the owned copy is the one that should be equipped.

The purchase handler in StorePanel first switches on the cost's currency type and takes the price. The RealMoney case only breaks, so execution falls through into the switch on si.type and grants the item as if it had been paid for. Returning from that case stops the flow there. Real-money fulfilment probably belongs to a separate purchase path, since currency packs and doublers look to be moving into effects. I do not want to duplicate grants here.

For equipment, PurchaseEquipment apparently returns the Equipment instance that ends up in the player's inventory. The confirm callback of the modal popup calls PutOnEquipment with si.equipment, which is the store's template. That can leave the player wearing an object that is not in their inventory, or one shared with the catalogue. I capture the returned value and equip that instead. The TakeOffEquipmentByType logic keeps using si.equipment.EquipmentType, which is the same either way. I still need to confirm that PurchaseEquipment returns the new owned instance. A test should check that a RealMoney item is not granted and that the equipped object is the inventory instance, not si.equipment.